In the domain model wrapper classes, some native-to-managed callback methods route calls through the wrong type. The drawing callback and the late/early copy, comparison and dynamic-attribute-key callbacks should reach the instance's own implementation. The attribute and inverse-counterpart callbacks (putAttr, unsetAttr, setInverseCounterParts, resetInverseCounterParts) should target the application-instance type that declares those members. Until this is fixed, managed overrides are not reliably reached from native code, and the wrappers may fail to build or fail at call time. The fix has to be applied the same way across every domain model class.

Each director method here is a private callback that native code invokes. It wraps the native pointers and forwards the call to a managed member. Today every forward goes through a reinterpretation of `this`. subViewportDraw goes through `OdGiDrawable`. The SDAI members go through `OdDAI_OdDAIObjectSDAI`: setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData. In C# a cast does not change virtual dispatch. So the cast only matters for which declaration the compiler binds to and whether that member is accessible through that expression type.

I see two likely problems. The first is protected members. subViewportDraw and the late/early implementation hooks are probably protected. C# does not allow calling a protected member through an expression typed as a base class from inside a derived class. It is only allowed through `this` or through a derived type. These calls should therefore go straight through `this`. Dispatch still lands on the most-derived override, which is exactly what a director callback needs.

The second problem is the SDAI type. It is unclear whether `OdDAI_OdDAIObjectSDAI` sits in the managed base chain of these classes at all, or whether it declares the attribute and inverse members. The classes probably reach those members through `OdDAI_ApplicationInstance`. The `as` form makes this worse: if the type does not match, `as` yields null and the callback fails with a null reference instead of a clear error.

For the public members I keep a cast, but I point it at `OdDAI_ApplicationInstance`. That covers setInverseCounterParts, resetInverseCounterParts, the two putAttr overloads and unsetAttr. I don't drop the cast for these. Going through `this` could bind to a hiding member or a different overload in a derived domain-model class, and naming the declaring type keeps the binding explicit. For the protected hooks the code leaves me no choice: the cast has to go, and the call goes through `this`. Everything else stays as it is:
- the try/catch blocks that turn OdEdEmptyInput and OdEdOtherInput into native errors through DOMAINMODEL_Globals.throw_native_OdError;
- the `(int)` conversion on the comparison result;
- the ownership flags, with OdRxValue wrapped non-owning and the explicit attribute obtained from GetRXObject with ownership true.

The same pattern repeats across every generated domain model class. Some use parenthesised casts and some use `as`. Some take IntPtr and some take nint. Some use `global::` qualifiers. Every variant needs the same treatment, and the generator template that produces them probably needs the same edit so the next regeneration doesn't bring the old casts back. I should also check getDynamicAttributesKeyData. It sits inside a Func lambda, and calling through `this` there still resolves to the enclosing instance, so nothing special is needed beyond the same change.

A test should pin down behaviour, not just compilation. A managed subclass should override subViewportDraw, copyFromLateImpl, copyFromEarlyImpl and comparedToLateImpl. When native code triggers each callback, the override must run. The comparison must also come back as the expected integer. Separately, native-initiated putAttr by name and by attribute object, unsetAttr, and the inverse-counterpart calls should reach the ApplicationInstance implementations without a null reference. The test should also check that the borrowed value stays valid for the native caller afterwards. Finally, the whole set of domain model classes must still build, since a missed class would surface as an accessibility or cast error there.